Rolling an equity option position from the Positions panel does not work the way it does for futures. Contracts of kind EquityOption get no asset class or trading policy, so the panel and the roll dialog cannot treat them properly. I want to select a single option row in the Positions panel, press Roll, see the next expiry of the same option offered, confirm, and end up flat in the near option and long the next one. The equity account should also appear alongside the futures accounts in the list of trading accounts.

Today the asset-class mapping and the policy lookup both handle ContractKind.Option but not ContractKind.EquityOption. The option's asset class therefore comes from whatever the switch does for kinds it does not list, and so does its policy. The roll path and the symbol context probably decide what to do based on that policy, so an equity option position either has no usable policy or gets the wrong one. The minimal fix is to add EquityOption next to Option in both switches. That maps it to the same asset class as securities and options, and to EquityOptionsPolicy. It is better than a separate branch, because a listed equity option should trade under exactly the rules of an option.

Once option-like contracts reach equity-style policies, another limit shows up in SymbolContext. It loops over every entry in policy.OrderSides and writes each one into actSide by index. The comment there already admits that more than two sides would overrun actSide. An equity policy has four sides: buy, sell, sell short and buy to cover. I could grow actSide, but the context menu is built for a fixed set of side actions. So I'll take only the first actSide.Length sides of the policy. Buy and sell come first, which is what that menu needs. It also stops the index from running past the array for any future policy with extra sides.

The test server probably now has an equity account, EQ1, and on-request ACME options. So the existing assertion on the user's trading accounts has to include EQ1 next to DEMO1 and DEMO2. The wash account stays excluded. The list is sorted before the comparison, so EQ1 goes last.

The new test has to cover the whole user flow and not just the switch. It looks up ACMEX5C100 and ACMEZ5C100 and waits until both contracts exist. It records the current net positions in EQ1 and flattens both options. Then it shows a PositionsPanel in a real form, selects EQ1, and buys one of the near option at market. After that it pumps until the panel lists a net of 1 for that contract. The list's order and the ListView's items are separate things. I find the option's index in panel.ListView.List, wait until Items has more rows than that index, then select the row. GetRollPositions must return exactly that one contract. This checks that a single option is taken for rolling.

The dialog is modal, so Hub.Instance.Roll blocks. A WinForms timer ticking every 100 milliseconds looks through Application.OpenForms for RollContractsDialog. It reads the first row's NewContract from the private lvPositions field through reflection, and sets DialogResult to OK. Reflection is clumsy, but the dialog gives no other way in, and this keeps the production code unchanged. The test then asserts that the offered symbol is the next expiry. It also pumps until the near position is 0 and the next is 1, and the failure message reports both nets so a partial roll is easy to read. The LINQ calls (Cast, ToList, Select) need a using for System.Linq.

Edge cases in cleanup matter because these tests share server state. The finally block clears SelectedAccount so later tests don't inherit EQ1. It restores both options to their original holdings and disconnects. Flattening both options before the buy means leftover positions from earlier runs cannot fake the expected nets.